The test suites repeat themselves. In the level test, the map entry for the chosen station is looked up twice, once to enable its collider and once to tap it. The step tests copy the same two-stroke rub sequence and its assertions into several tests. Tidy this duplication so the tests are easier to read and keep consistent, without changing what they check.

In the level test, `map[System.Array.IndexOf (stations, station)]` appears twice. The first use enables the Collider2D, and after `Host.Frame ()` the second use passes it to `Tap`. Both evaluate to the same GameObject, so I am holding it in a local named `tapped`. That makes it plain that the object we enable is the object we tap, and the index lookup no longer has to be kept in step in two places. The assertions on `Application.loadedLevelName` and the kt flags do not change.

The step tests are being tidied at the same time. The repeated rub, half-alpha, icon-hidden, rub, moved-on, icon-shown sequence goes into one helper, with an optional wait for the chuarang case, which uses 2.5f. One behavioural tightening comes with this: chuarang now also asserts that the icon is hidden after the first stroke, and that check needs to pass. Beyond that, the existing tests are the check, and they should pass with their outcomes unchanged.